The settings save action changes the account on a plain GET request and stores a new password exactly as typed. Login now checks stored passwords as hashes, so a changed password stops working. The action also throws when nobody is signed in. Saving should only happen when the settings page itself submits the form. A changed password should still log in afterwards. A signed-out request should just get false.

Right now `Update` binds a `User` from any request, GET included, so a bare link can change someone's name or password. It reads `Session["Id"]` and calls `int.Parse` on it without a null check, so a signed-out call throws. When a password is supplied, it is saved as-is. Login and registration now go through `Crypto.HashPassword` and `Crypto.VerifyHashedPassword`, so a plaintext password saved here could never be verified. I'll restrict the action to POST with the anti-forgery token, because the settings page is the only legitimate caller. I'll return false when the session is empty. A supplied password gets hashed. When the password is null, `t.Password` is kept, and it is already a hash, so hashing it again would be wrong.

The settings view probably has to render the token, and its script has to send it with a POST; that still needs a look. Empty form fields probably bind as null, which is what the all-null check relies on. A test should pin down several things. Submitting a first name alone keeps the other fields and the old password. A new password is stored differently from what was typed. Login works with the new password and fails with the old one. A GET changes nothing. An empty form returns false.